The test case checking that the SMPP advanced settings dialog refuses OK when the server timeout is blank and interface version is reset handles the dialog by hand. It reads the dialog's state from outside the path the other cases use, which makes it fragile. It should follow the same pattern as its neighbours while still proving the dialog stays open.

Every other case in this test goes through the Advanced helper. It takes the form, hands the SmsSmppAdvancedForm to a lambda, clicks whichever button the lambda returns, and reports the resulting settings string. The validation case is the exception. It opens the dialog itself with Ui.OpenBy, sets values inside Ui.Invoke, then calls Ui.Click on btnOK. After that it checks objAdvanced.Visible directly from the test body and clicks btnCancel. That Visible read probably happens off the UI thread, and it duplicates the open and close logic the helper already owns. It also depends on timing between the OK click and the check.

I'll move the whole interaction into an Advanced call. Inside the lambda I set ctlInterfaceVersion.SelectedIndex to 0 and clear ctlServerTimeout, then call btnOK.PerformClick(). I record d.Visible into a local and return btnCancel so the helper closes the dialog. I then assert the captured flag is true. The existing follow-up still checks that settings remain "v 5.0|10000|demo", so the rejected OK must not persist anything. I should confirm the helper runs the lambda on the UI thread, as I expect it does.